The calendar view's drawing code is hard to follow. In the cell-drawing routine, one string variable named `sample` first holds a two-digit width sample. It is then reused for the day number, the ride name and the distance/TSS line. A variable named `id` is really a day offset, and the cell's date is computed twice from it. The active-item getter also goes through a throwaway local. I want these names to say what they hold and the redundant steps gone. The calendar must draw exactly as it does now. This is part of a wider readability cleanup across the charts.

When the cell-drawing routine draws a cell, it measures the string "00" to reserve room for the day number before the icons start. It computes `dt` from `firstDate.AddDays(id)` and draws the day number, in red when the day is a Sunday and in black otherwise. Then it assigns `dt = firstDate.AddDays(id)` again, even though neither `firstDate` nor `id` has changed in between. After that it looks up the item for the date and, for each `SamplingData`, draws the name when it is non-empty, followed by a "(…km, …TSS)" line. All of these strings pass through one variable called `sample`. That name only fits the first use, and it invites confusion with the `sampling` variable in the loop.

The least disruptive fix is to keep the single shared string variable and call it `text`, since every use is simply text to be drawn or measured. I also rename `id` to `dayOffset`, because it is the number of days added to `firstDate`, and I drop the duplicate `AddDays` assignment. I could split this into several separately named locals, such as a width sample, a day label and a ride label. That would spread declarations through a long method for little gain, and `text` matches the convention the other chart classes use for their drawing strings. In the active-item getter I pass `firstDate.AddDays(activeRow * 7 + activeCol)` straight to `GetItem`. The temporary `dt` added nothing there.

None of this should change behaviour. The bounds check on `activeRow`/`activeCol` stays as it is. Sunday colouring, the empty-name skip, the `{0:f0}` rounding and `itemOffset` stepping by `lineHeight` are all untouched. Removing the second `dt` assignment is safe because nothing between the two assignments touches `dt`, `firstDate` or the offset. I do need to confirm that no other code in the method still refers to `sample` or `id` after the rename. The same cleanup applies elsewhere: a shadowing local `data` in the lap-info view, the `pen0`/`pen1` pens and `lastStartPos` in the MMPC chart, and the `englevel`/`lvalue` names in the scatter chart. Those need the same care to keep behaviour identical.

A test should pin down the rendering of a calendar cell. It should cover a Sunday and a weekday, a ride with a name and a ride without one, and a distance of 42.6 km showing as 43km. It should also check that the active-item getter returns the item for the expected date at the row and column edges, and null when out of range.